The test helpers for building UI objects are inconsistent. A derived test base hides AppTest.Ui with a GameObject-returning overload and adds a Ui<T> that takes its arguments in a different order. The Wire helper also duplicates Set. This makes the tests confusing to read and easy to misuse. I want a single UI-building helper API shared by all test classes.

Right now a derived test base declares its own `new` Ui(name, parent, components) that returns a GameObject. It wraps AppTest.Ui, which returns a RectTransform. It also declares Ui<T>(name, parent). Because of this, tests that inherit from it call Ui expecting a GameObject and then cast back to RectTransform, as in (RectTransform)Ui("Content", …).transform. Tests that use AppTest directly get a RectTransform instead. A separate fixture also has Wire, which only calls Set and returns the target, and nothing uses that return value.

I'll drop the shadowing overloads so that Ui everywhere returns the RectTransform. Callers that need a GameObject will append .gameObject, and the casts go away. The generic form now takes the parent first, as Ui<T>(parent, name). I assume it lives in the shared base, but I still need to confirm that. Every Wire call becomes Set. This test file and the others that build overviews, guides, and prefabs need matching updates, and the existing tests should still pass unchanged.